The cursor readout in the curve page turns an X position into a sample index using a hard-coded 0.002. This duplicates the sample spacing that the main window already holds. If one copy changes, the cursor readings quietly point at the wrong samples. The cursor handlers should use the main window's sample spacing as the single source. There is also leftover scratch code that should go.

Both cursor handlers read the positions of verLine1 and verLine2, divide each by a literal 0.002 to get n1 and n2, then order them so that n1 is the later index. The main window keeps the same spacing in dStep. Its doc comment already says the curve tab converts X back into a sample index with it, but the field is private, so the page repeats the number. The first handler also computes dt, dt1 and dt2 and never uses them. I'll make dStep public and divide by MainWindow.dStep in both handlers. I'll drop the dead locals and reword the comment to describe the spacing, not a fixed "0.002 per sample."

Behaviour stays the same. The value is still 0.002, and the cast still truncates toward zero, so X = 1.0 still gives index 500. Because dStep is a const, its value is baked into the calling code at compile time. That is fine inside one project. A test should check that a given X still maps to the same indices, including the swap when verLine2 sits left of verLine1.